The shared audit list control now uses a smaller, consistent set of action and status values. This goods receipt/payment request form still refers to the old ones: Insert for the action, and Agree and WaitAudit for the status. As a result, the form no longer lines up with the control and probably does not build. The form needs to use the control's current values while keeping its behaviour:
- the list opens editable in edit mode and on the audit path,
- approval and closing stop once the audit has been agreed,
- the audit buttons hide while approval is pending.

Right now this form sets `auditInfoList.Action` to `ActionEnum.Insert` in two places. The first is the branch that fills `RefCode` from `applyMod.OrderApplyCode` and binds `DataSoure`. The second is the "Edit" case of the mode switch. For status it compares against `StatusEnum.Agree` in three places:
- the post-save check that decides whether the dialog closes,
- the approve click that calls `AuditData` with `AuditStatus.Approving`,
- the `StatusChanged` handler that hides `btnClose` when `IsSetAuditYes` is also true.

The same handler checks `StatusEnum.WaitAudit` to disable and hide `auditInfoButtons1`.

The cause is the audit list control's enums. Sibling forms are being moved off FULL, NormalWaitFill, AuditWaitFill, FillComplete, AuditDetail, AuditCompleted and AuditYes. They now use `ActionEnum.Edit`, `ActionEnum.Audit` and `StatusEnum.Agreeed`. The designer for this order form also sets the list's initial action to `Edit`. So this form's Insert, Agree and WaitAudit are probably gone or at least out of step. I am mapping them directly:
- Insert becomes `Edit`, since both places here are edit-style entry, not the second-review path that siblings give `Audit`.
- Agree becomes `Agreeed`. The spelling is odd, but it is the member the other forms compare against.
- WaitAudit becomes `WaitApprove`, which the sibling comments describe as the pending state.

I am not adding translation helpers or keeping aliases in the control. Each caller should name the real value, as the other forms do.

The logic must stay exactly as it is; only the enum names change. The dialog closes after a successful save only when `GetAuditInfoStatus()` is not `Agreeed`. An approve click does nothing once `Status` is `Agreeed`. `btnClose` hides only when `IsSetAuditYes` holds and the status is `Agreeed`. The `else if` for `WaitApprove` still disables and hides the audit buttons. The "Audit" case is left alone. Any other forms still using the old names still need a look.

A test should check four things. First, the form builds. Second, `auditInfoList.Action` is `Edit` both in the "Edit" case and in the `RefCode` branch. Third, after an approval save with status `Agreeed` the dialog stays open, and with any other status it returns `DialogResult.OK`. Fourth, in `StatusChanged`, `Agreeed` with `IsSetAuditYes` hides `btnClose`, and `WaitApprove` disables and hides `auditInfoButtons1`.